A few helpers in the DALSATIX extensions class can only be called as plain static methods: NotEmpty, IsNullOrEmpty, BroadcastWeekStart, and the Between overloads for int and DateTime. Callers want to write them fluently on the value itself, for example 5.Between(1, 10) or date.BroadcastWeekStart(), the same way the class's other extension helpers read. Existing static calls must keep working.

Right now NotEmpty(string), IsNullOrEmpty(string), BroadcastWeekStart(DateTime), Between(int, int, int) and Between(DateTime, DateTime, DateTime) are ordinary static methods. Their bodies need no change. The only reason value.Between(min, max) fails to compile is that the first parameter has no `this` modifier. Adding `this` to that parameter makes each one an extension method, and a call written as Extensions.Between(...) still resolves, so current callers are untouched. I'm not touching the other Between overloads nearby, since the tests still call those in static form.

There are a few things to watch. A `this` parameter only works if the enclosing class is static and non-generic, which it probably already is, but I'll confirm. A string-receiver extension such as IsNullOrEmpty can be called on a null reference without throwing, which is the behaviour it should have. I also need to check that no other visible extension with the same signature makes overload resolution ambiguous. The tests should pin down 5.Between(1, 10) as true, 11.Between(1, 10) as false, a DateTime inside a month range, and tuesday.BroadcastWeekStart() returning the Monday of that week.